The SOAP client proxies in BrisaNia still carry placeholder namespaces, so they do not match the namespace the live web service actually publishes. In this proxy, _LoadFarmacia, LoadProviders, LoadStrutture, LoadDiagnosi and LoadHeaderPT send a SOAPAction and wrapper elements the server does not expect, and the data types (StandardPT, PT_Prescrizioni, PTDIAGNOSI, Strutture, PTPRODOTTI, PTTEMPLATE) are bound to the wrong XML namespace. Calls can fail or come back empty. Every method and type in this proxy, and in the sibling proxies, should use the service's single real namespace so requests are accepted and responses deserialize fully.

Each web method in this proxy carries a SoapDocumentMethodAttribute, and it does three jobs. It sets the SOAPAction header. It sets the namespace of the wrapped request element and the namespace of the wrapped response element. All three point at a placeholder namespace, not the one the service really uses. The data classes StandardPT, PT_Prescrizioni, PTDIAGNOSI, Strutture, PTPRODOTTI and PTTEMPLATE are also tagged with an XmlTypeAttribute that uses that same placeholder. The sibling proxies in BrisaNia have the same problem, each with its own placeholder, while the server exposes everything under one namespace.

The effects come from how an ASMX-style service and XmlSerializer match names. An unrecognised SOAPAction is typically rejected by the server outright. Even when a call gets through, the response elements arrive in the service's namespace. The serializer looks for the attributed namespace, so it quietly skips the elements it does not match. The result is a null return, empty arrays, or objects with unpopulated fields, and no exception. That silent partial failure is the real danger here.

The obvious alternative is to regenerate the proxy from the live WSDL with Update Web Reference. That would overwrite any hand edits in these files. It also needs the endpoint to be reachable from the build machine, and it would reshuffle the generated code across several files for what is only a namespace correction. A second option is to hoist the namespace into a shared const and reference it from the attributes. That works, because attribute arguments accept constants, but it departs from the generated style of the rest of the file and would be lost on any later regeneration. So I am simply replacing the literal in every SoapDocumentMethodAttribute and XmlTypeAttribute in this file with the service's namespace. I am applying the same value to the sibling proxies, such as those exposing FindPT, LoadIRC_MDFG, SendPTNotify, ErogaAir and UpdateOssigenoPT.

Consistency is the edge case that matters. A single missed attribute fails quietly, so I need to check every method and every type in the file, not only the ones I know are called. Some types cross proxy boundaries. Farmacie is returned here and passed as a parameter to SendPTNotify elsewhere. Where it and types like Assistito are declared, and under which namespace, still needs a look. If two proxies declare a type with the same name, their XmlType namespaces must agree with what the server emits for it.

Beyond these files, I should search the project for any remaining placeholder namespaces. That includes hand-written code that builds or parses these messages, and any config or test fixtures holding canned envelopes. The endpoint URL setting itself is separate from the namespace and should not change as part of this work.

A test should pin down three things. First, capture the outgoing envelope for one method, such as LoadProviders, and assert both the SOAPAction header and the body element namespace. Second, deserialize a recorded sample response that uses the service's namespace, and assert the returned arrays are non-empty with key fields populated. Third, add a reflection test over the BrisaNia assembly. It should assert that every SoapDocumentMethodAttribute and XmlTypeAttribute uses one identical namespace, so a future stray value fails loudly instead of silently.